Check-out actions do nothing useful today. The base data source always reports that an entry is not checked out, so dashboard check-in and check-out actions cannot tell the entry's state. It should report a real check-out, including whether the signed-in user holds it.

In the base data source class, IsCheckedOut is a virtual stub that returns false whatever the entry is. Every data source that does not override it therefore claims that nothing is ever checked out. That matters now because the dashboard is getting check-in and check-out actions. Those actions, and the checks that decide whether an entry may be used while it is checked out, would otherwise never see a check-out. Rather than override the method in each data source, I am giving the base a real answer built on GetCheckOut. It looks up the check-out by the connection's ID as a string. If there is none, the answer is false. If there is one and byCurrentUser is false, the answer is true. If byCurrentUser is true, the answer depends on whether the check-out's UserID equals Managers.SecurityManager.UserInfoID.

The comparison with the current user only works if both IDs are filled in. The user conversion elsewhere is probably where the entity's ID gets set to the account ID, and that still needs a look. A connection argument of null would throw, so callers must pass one. Tests should cover three cases: no check-out, a check-out by another user while byCurrentUser is true, and a check-out by the current user.